The LDAP member of the AuthenticationMethod enum is spelled in all capitals, unlike the usual .NET naming convention. It should read Ldap so the enum follows the same casing rules as the rest of the codebase. Every place that checks or sets LDAP authentication has to keep working the same way.

In this file, administrator creation uses AuthenticationMethod.LDAP in two places. One is the condition that skips the customer-scoped email-uniqueness check for LDAP accounts. The other is the switch case that, among other things, rejects LDAP when the customer does not have LDAPEnabled. Once the enum member becomes Ldap, both references must change with it or the file will not compile. The logic itself stays as it is: LDAP accounts still bypass the email clash check, and the customer.LDAPEnabled guard is untouched.

Other files reference the old name too, so the rename has to reach all of them: login triggers, the authentication handler, the authentication service and the various administrator controllers. The LDAPAndIDP member is not part of this rename. I also want to check whether the enum is serialized by name anywhere, such as JSON converters, stored strings or API clients. If it is, the wire value would change, and that would need an explicit name mapping. A test should confirm that creating an LDAP administrator still skips the email check and still fails when LDAP is not enabled for the customer.